Bundle download callbacks give wrong results. When a request finishes without producing a bundle, the caller is told it succeeded and is handed a null bundle. When a request errors, the callback gets an empty bundle name, so the caller cannot tell which bundle failed. Separately, asking to wait on a bundle download when nothing is pending never calls back at all, which can leave callers hanging.

The download coroutine has two exits. The completion branch calls `_callback.Invoke(false, _bundleName, m_assetBundle)` every time, even when `DownloadHandlerAssetBundle.GetContent` returns null. The error branch calls `_callback.Invoke(true, string.Empty, null)`. I plan to make the completion branch report an error exactly when the bundle is null, so a late failure counts as a failure. I also plan to pass `_bundleName` on the error path. The other loader has the same empty-name error path and should get the same fix, using its own `m_sBundleName`. Receivers that probably keyed off the empty name on errors need a look.

In `ReqBundleDownload`, the early return on an empty `m_ListOfDownloadData` skips `_callback`. The lookup-miss path already calls it right away. The empty list is the same situation, "nothing pending for this bundle", so it should also call back at once rather than hang. Tests should check three things: a completed request with a null bundle reports an error and keeps the name, a web error carries the bundle name, and `ReqBundleDownload` on an empty list calls its callback exactly once.